The level panel can throw null reference exceptions when the chapter ball or level list widget is missing while its visibility flag is on, or when no battle template exists for the current wave. The panel should keep working in those cases instead of crashing.

Right now the panel guards the SetActive calls on _chapterBallAll and _levelList.gameObject, but then calls _chapterBall.Focus(curChapterID) whenever _chapterVisable is true and _levelList.SetChapter(curChapterID, true) whenever _levelVisable is true, with no check that those references exist. Separately, BattleNormalSetVODataCenter.GetTemplateVO(curWaveID, true) can probably return null for a wave with no configured entry, and reading template.gameMode then throws. I'll add null checks next to the existing visibility conditions rather than restructuring the blocks, since the code already uses that guard style.

For the template, a missing entry should simply mean the wave isn't treated as the last wave, so isLastWave becomes false and the normal path still opens City/FbWaveDetailPanel. Whether anything later in that method uses template directly still needs a look. Tests should cover a visible chapter or level with its widget null, and a wave ID with no template.